The click-and-hold bet handling uses a boolean called `held` whose meaning is the reverse of its name. It is true when the left button is up and ready for a new press, and false while the button is down. That makes the press, repeat and release checks hard to read and easy to get wrong. Every game manager that repeats actions on hold should get a name that matches what the flag means, with behaviour left exactly as it is.

In TierHendler the flag starts true. A `GetMouseButtonDown(0)` runs only when the flag is true, records `startTime` and `timer`, sets the flag false, plays the sound and raycasts at the mouse point. While `GetKey(KeyCode.Mouse0)` holds and the flag is false, `timer` grows until it passes `startTime + holdTime`, and then the action repeats. `GetMouseButtonUp(0)` sets the flag true again. The doc comment already has to explain that "held is true while the left button is up", which shows the name says the opposite of what it stores. I could invert the value so that `held` really means held. That would flip every assignment and condition, though, and each one is a chance to slip. A pure rename to `released` keeps every true/false literal and every `!` where it is, so the logic cannot change.

The same pattern sits in Spintowin_Manager, Lucky16_Manager, Roullate_Mini_Manager, Sorat_Manager and UB_Manager. I rename the flag in each of them as well, along with any comment that names it, so the convention is the same across the games. The flag is private, so no other code should depend on the name. No test should see any change. A press still acts once, a hold past `holdTime` still repeats every frame, and a release still arms the next press.